The tree node class for a position processing block in the Xtran configurator has an unreadable name, LRNTEKVCSB. Its sibling nodes, such as the tacho and NB processing-block nodes, use descriptive names. The opaque name makes the processing-blocks tree hard to read, search and maintain. The class should have a descriptive name that follows the sibling convention, and the configurator should behave exactly as it does now.

Today the processing-blocks tree node handles the position kind under the unclear name LRNTEKVCSB. RemoveChildNode type-tests a node against it and removes it from m_processingBlockNodes. CreatePositionProcessingBlockTreeNode declares it as its return type and constructs it from a PositionProcessingBlockGraphNode obtained through ConfiguratorGraphFactory.GetNode. The neighbouring branches use names like DmsXtranTachoProcessingBlockTreeNode and DmsXtranNbProcessingBlockTreeNode. So the natural name is DmsXtranPositionProcessingBlockTreeNode, which pairs with the DmsXtranPositionProcessingBlock configuration type it wraps.

This is a pure rename. The class moves to a file under its new name, and its declaration and constructor are renamed. Its base class, interfaces, m_extractionNode field and constructor body stay as they are. In this file, the is-check and cast in RemoveChildNode have to change, along with the return type and local variable in CreatePositionProcessingBlockTreeNode. A wrapper or alias would keep the meaningless name alive, so a straight rename is better. Because the class is internal, the remaining references are probably inside the same assembly, but I still need to search for other uses of the old name. There is no behavioural change, so the existing tests only need to build and pass. A useful check is that creating and then removing a position block still keeps m_processingBlockNodes consistent.